The result-screen code is hard to read because its local variables carry meaningless names. The same short names are reused for unrelated things, such as a count of rematch votes, a list of player IDs and a count of disconnected players. Also, the coroutine behind the generic "call this method after a delay" helper has a name that suggests it shows a review prompt. This happens in both the real-time and the regular result managers. Please give these clear, accurate names so the rematch and player-renumbering logic can be followed and maintained. Behaviour must not change.

In RealTimeResultManager, the names `up` and `uf` carry no meaning and are reused for different things. When the timer runs out, `up` counts players whose `rematch` flag is set, and that count is compared with `PhotonNetwork.playerList.Length`. In UpdatePlayerNum, `up` is a list of the IDs of rematching players and `uf` is a list of their PLAYER_DATA entries. In the block that runs when the last entry in the player list is not the master client, `up` again counts rematch votes, while `uf` counts entries whose `connect` flag is false. Reading any of these blocks means working out the meaning from scratch each time.

I will name each variable by what it holds. The two counters of rematch votes become `rematchCount`. The ID list becomes `rematchIds` and the PLAYER_DATA list becomes `rematchPlayers`. The counter of unconnected entries becomes `disconnectCount`. Each name stays local to its own method or block, so nothing can clash. I considered pulling the repeated rematch-counting loop into a shared helper. I decided against it here, because the second loop also counts disconnects and walks the list in reverse. Merging them would be more than a rename, and the task requires behaviour to stay the same.

The second problem is DelayCallMethod. It starts a coroutine named `_ShowReview`, but that coroutine only waits `_waitTime` seconds and then runs `_method`. It has nothing to do with reviews. I will rename it `_DelayCallMethod` so it matches its public wrapper. ResultManager has the same wrapper and the same misnamed private coroutine, so I will rename it there too and keep the two classes consistent.

The edge cases are about references. Both coroutines are private: ResultManager marks it explicitly, and RealTimeResultManager leaves out the modifier, which defaults to private in C#. So any caller has to be inside the same class. However, Unity allows coroutines to be started with a string and methods to be called through Invoke or SendMessage, and the compiler does not check those names. I still need to search the project for the string "_ShowReview" to make sure nothing calls it that way. For the local variables, I have to rename every use inside each scope, including the swap in UpdatePlayerNum and the Debug.Log of the list size. Otherwise a leftover `up` or `uf` will fail to compile, which at least makes a mistake easy to spot. I will not touch any of the logic: the comparisons, the loop bounds, the indexing of `playerDataList` against `playerList.Length`, and the selection-style swap all stay exactly as they are. If any of that logic has problems, it should be handled as a separate change, not hidden inside a rename.

No other files should need to change for the local renames, because none of those names are visible outside their methods. The public DelayCallMethod signatures do not change in either class, so external callers are unaffected.

Testing should confirm that nothing changes. Both classes must compile. DelayCallMethod should still run the given action after the given delay, in both managers. In the real-time result flow, when the timer expires with every player voting to rematch, Rematch should still start. With fewer votes, `rematchFlg` should still be cleared. After UpdatePlayerNum, `playerDataList` should hold only the players who voted for a rematch, in the same order as before, and `playerNum` should match this client's index.